When hovering to see the database file size, the code casts the messenger response to long and carries a comment claiming that a response that is not a long throws. That comment misdescribes the real failure case. The conversion and comment should reflect what can actually go wrong.

The hover handler sends a GetDatabaseFileSizeReqMsg through WeakReferenceMessenger.Default, casts .Response to long, and stores it in a double byteCount before scaling it through B, KB, MB, GB and TB. The comment says a non-long response throws and is logged by the surrounding catch. I need to confirm that the message's Response is already typed as a whole-number type, probably long via a RequestMessage of long. If so, the cast does nothing, and a wrong-typed reply cannot reach here at run time. The real exception path is different: reading Response when no recipient replied throws, and the catch then logs it.

My plan is to drop the cast and let the implicit widening to double do the conversion. I'll also reword the comment so it says that a request with no response throws. Only this file changes. If it turns out that Response is object, dropping the cast would not compile, so I have to check the message type first. The division loop and suffix choice stay as they are. A test should check that a hover with no registered responder is logged rather than crashing. It should also check that a reply of 1,572,864 bytes still shows as 1.5 MB.